On the bonus (Premie) screen, a person who has review entries in two different months of the same quarter shows up twice: once in the person checkbox list and once per month in the grid. Saved bonuses are stored per quarter, but they also do not come back into the grid, and the used-budget total does not reflect them. Entering a bonus and saving it seems to have no effect. The screen should show one row per person, quarter and region. A saved amount should reappear in that row and count toward the used budget, so the quarterly bonus workflow can be used.

Right now the derived table behind both the person checkbox list and the bonus grid groups JK_Pe rows by Pe_Osoba, YEAR(Pe_Data), MONTH(Pe_Data) and Pe_Region. It exposes the month as the column Miesiac. Every correlated subquery against JK_Pr then joins on Pr_Kwartal = derivedtbl_1.Miesiac: the approved and unapproved amounts, the notes, and the saved amount. Pr_Kwartal holds a quarter from 1 to 4, so the query is comparing a quarter with a month number.

That mismatch causes both symptoms. Take a person with entries on two dates in April and May. They produce two derived rows, with Miesiac 4 and 5, so the person appears twice. A bonus saved with Pr_Kwartal = 2 matches neither row. So the amount never appears in its TextBox after the postback, and anything summed from those subqueries misses it. The used-budget label is probably one of those sums. For January to March the numbers never line up either, except by accident where the month number happens to equal a quarter number.

The fix is to make the derived row a quarter row. I will replace MONTH(Pe_Data) with DATEPART(quarter, Pe_Data), both in the select list and in the GROUP BY. This has to happen in both places that build the table: the block that fills dt_Podstawowe for the checkbox list, and the block that builds the grid. I am deliberately keeping the alias Miesiac. The Pr_* subqueries, the grid bindings and the checkbox value handling probably all refer to that column name. Renaming it would spread the change across the page for no functional gain, so I will add a short comment saying that Miesiac carries the quarter, as Pr_Kwartal stores it. I considered the other option the code hints at: keep monthly grouping and translate the month to a quarter inside each Pr_Kwartal comparison. That would make the amounts match, but a person would still be listed once per month, so it fixes only half the problem.

The WHERE clause stays as it is. It still limits rows to YEAR(Pe_Data) equal to the chosen year and to month(Pe_Data) in sql_MONTH_Pe_Data, which is probably the list of months in the selected quarter, plus the region prefix and, in the grid, the saved person ID list. Within that filter, grouping by quarter collapses a person's months into one row per region. A person with entries in two regions in the same quarter still gets two rows, which is intended because Pr_Region is part of the key. The comment about checkbox items describing "person, year, month and region" needs to say quarter instead.

I also need to check that anything reading Miesiac elsewhere on the page does not expect a month value. For example, code that writes Pr_Kwartal when saving might take it from the row, or it might take it from the quarter dropdown. Either should agree after this change, but I still need to confirm that.

A test should pin the whole round trip. It should insert two entries for the same person in April and May of a clean year, open the bonus view and pick quarter 2 in DropDownList_Kwartal, then assert that the person's label appears exactly once. Next it should save an amount through Button_Zapisz_Zasilenie and assert that JK_Pr holds Pr_Kwartal 2 with that amount. Finally it should assert that the row's TextBox1 shows the saved value again and that Label_B_wykozystany shows the same total.